The two image-record queries for a given type and for a given employee fail with an ambiguous-column error, because both the bill table and the image-link table carry columns like typeid and num. They should run and return the linked image record's type, number and dates beside its srcid. Also, the check for whether a database is the newer model currently deletes the '分类管理' menu entry in AppMenu instead of only looking for it. It should detect the entry without changing the user's database, so the result is right and no data is lost.

Both query builders select typeid, num, startdate and enddate with no table prefix. pfoi1 p clearly has typeid, num and startdate, since the join conditions and the ordering use p.typeid, p.num and p.startdate. cic c has at least fromtypeid, fromnum and srcid, and probably also its own typeid, num and date columns. With both joined, the unprefixed names are ambiguous and the database rejects the statement. I will prefix all four with c., to match c.srcid, which sits next to them. The comment on the left joins already expects the c columns to come back null when a pfoi1 row has no image link, so nulls there are expected. Using p. would instead repeat the bill's own values, which the caller probably doesn't want next to srcid. I still need to confirm that cic really has startdate and enddate.

isHighModle passes a Delete statement to SQLiteHelper.Query and then tests whether the returned table has rows. A delete returns no result rows, so the check probably always fails, and as a side effect it removes the '分类管理' menu row. The method is meant as a check, so it should run a Select on the same condition. The rest of the method can stay as it is.

Tests should cover three things. First, both queries run against data where a bill has an image link and another bill has none; the first row should return the cic values and the second nulls. Second, isHighModle should return true when the menu row exists, and that row should still be there afterward. Third, it should return false when the row is absent.